In MergeViewModel, a local variable used to walk up the tree to the enclosing profile-selection ancestor is named treeViewItemViewModel2. The name says nothing about what it holds and is easy to confuse with treeViewItemViewModel beside it. It needs a descriptive name, with behaviour unchanged.

Inside the block guarded by treeViewItemViewModel != null, there is an empty-bodied for loop. It starts at this and follows Parent until it reaches a node that is a BaseProfileSelectViewModel. The loop variable is declared just before the loop as TreeViewItemViewModel treeViewItemViewModel2. Right next to it, treeViewItemViewModel is cast to WorkflowViewModel to get the Workflow. Two names that differ only by a trailing digit make it easy to read or edit the wrong one, and the name hides that the loop's whole purpose is to find the profile-select ancestor.

I'm renaming it to profileSelectViewModel. That is purely a rename: the declared type, the loop condition and the Parent step all stay the same. I'm not changing the variable's type to BaseProfileSelectViewModel or pulling the walk into a helper, because that would go beyond a naming fix. The only uses of the variable in this method are its declaration and the for loop, so every reference gets the new name in this edit. The behaviour is unchanged, so a build plus the existing merge flows should be enough to confirm it.